The GalteTix history tab has its own copy of the online-history loading: it calls the OnlineHistory endpoint with the user's phone, shows "no booking" when nothing comes back, and refreshes on pull-down. The shared history screen in Components.History already does the same thing. Any fix or change to how history loads then has to be made twice and can drift between the two. The GalteTix tab should reuse the shared history behaviour. Its tab appear and disappear handling and its header visibility should stay as they are.

HistoryTabViewGalteTixViewModel derives from WaitListViewViewModel<HistoryTripViewModel> and has a private LoadHistory. That method builds an OnlineHistoryController with ConfigParam.GetHttpMethodConfig().OnlineHistory and the SessionStore user's phone. It sets an error or Strings.HistoryNotBooking, or it maps each trip to a HistoryTripViewModel. OnCreateView starts this load, and RefreshRequest awaits it and then calls RefreshComplete. HistoryViewModel in Components.History does almost the same. The differences are that it needs a HistoryPageParam and passes _param.BookAgain into each trip.

I want the tab to inherit from HistoryViewModel so the loading lives in one place. The GalteTix tab has no param to give, so HistoryViewModel's constructor should default the param to null. The trip mapping should use _param?.BookAgain so a missing param means trips with no book-again action, not a null dereference. I'd also make LoadHistory protected so subclasses can reach it. Once that is done, the tab's own LoadHistory, OnCreateView and RefreshRequest can go. This probably relies on HistoryViewModel already overriding OnCreateView and RefreshRequest the same way, which I need to confirm. The usings for Linq, Tasks, Config and Storage then become unused. OnTabAppearView, which sets WaitState to Rerun, stays as it is, along with IsVisibleHeader and the ITabItem and ITabAppear members.

A test should check that a tab with no param loads trips without throwing and gives each trip a null book-again action. It should also check that an empty response still shows HistoryNotBooking, and that pulling down still finishes the refresh.